When the buffered iterator's background producer stalls and no item or stop signal arrives within ten minutes, the enumeration just ends quietly, as if it had finished. Callers then get a truncated sequence without knowing it. A timeout should be reported as an error, not silently treated as completion.

Right now the consumer loop waits on readyEvent and stopEvent with WaitHandle.WaitAny and a ten-minute timeout, and keeps looping only while the result is 0. Both a signaled stopEvent and WaitHandle.WaitTimeout break out of the loop the same way. After that, the final drain yields whatever is left in the buffer, so a timeout looks exactly like a normal finish. I'll capture the WaitAny result in a local, waitResult, and after the loop throw a TimeoutException when it equals WaitHandle.WaitTimeout. I'm keeping the existing loop shape rather than restructuring it, because the only missing piece is telling the two exit reasons apart.

Throwing before the final drain means buffered items aren't handed out after a timeout, and that seems acceptable for an error path. The same pattern lives in the charts rendering helper, so it needs the same fix to keep the two consistent. A test should stall the producer past the timeout and assert that TimeoutException is thrown. A separate check should confirm that a normal stop still drains and ends cleanly. The timeout is hard-coded, so testing it probably needs it made injectable or requires a long wait.